A listener component with several typed events set only subscribes to the first one, checked in the order bool, float, int, string. If bool and the others are all set, float, int and string payloads on the same event name never reach their handlers. Each non-null typed event should subscribe, so every payload type is delivered.

Right now Awake registers OnBoolEvent if onEventBool is non-null, and the float, int and string checks sit in an else-if chain after it. So only the first non-null event in that order gets registered. The doc comment even describes this. Typed UnityEvents are usually non-null once serialized, so in practice bool wins and the rest are dead. The fix is to make the four checks independent ifs. Each handler is registered under the same eventName with its own type parameter. I am assuming EventManager keys subscriptions by type as well as name, which I should confirm. I keep the existing choice not to call base.Awake, so the parameterless action still is not registered here, and I update the doc comment to match.

A test should enable a listener with all four typed events wired up. It should fire bool, then float 0.5f, int 7 and "hi" on one name. It should then assert the bool arrived and the other three arrived in order. It is also worth checking that a null event simply skips its own registration.